The presentation content code no longer builds against the current EC objects, units and geometry libraries. Those libraries have renamed namespaces, changed enum member names and return types, and dropped some helpers and an extended type that this code still uses. I want the content layer brought up to those APIs so it compiles and keeps its behaviour. Null reporting for lightweight properties, "don't show null properties" on struct properties, unit-conflict checks and lightweight instance creation should all keep working. Until this is done, nothing downstream of the content layer can move to the new libraries.

Today this file imports Bentley.GeometryNET and Bentley.GeometryNET.Common. It also aliases PreferredUnitType out of Bentley.ECObjects.Standards, and it leans on several library members whose shape has since changed. The geometry types now live under Bentley.Geometry and Bentley.Geometry.Common, and the unit types come in through Bentley.Units.Core. So the using block changes first. The alias probably goes with it, since PreferredUnitType should now resolve through the new imports. Other files in the layer get the same namespace move, including the geometry getters, the setter and the IGeometry type check.

The null-check routine returns LWIsNullReturnValue, and that enum's members are now named differently. Choosing the new members is a semantic decision, not just a rename. When the backing element is missing and the property descriptor is a named related-property accessor, the old code said "null and field is optional". That case means the related instance does not exist yet, so nothing can be written into it. I map it to IsNullCantSet. An ordinary null maps to IsNullCanSet, and a present value maps to NotNull. I need to confirm that callers of this routine treat "can't set" the way they treated "optional", probably by disabling editing rather than hiding the field.

GetLocalCustomAttributes now returns IList<IECInstance> instead of an array. The null check and the foreach still work unchanged, so only the declared type needs to change. ECPropertyPane.SetDoNotShowNullProperty no longer exists. Instead of writing my own helper, I attach the attribute that ECPropertyPane.CreateDontShowNullPropertiesAttribute builds, through adapterProperty.SetCustomAttribute. That keeps the attribute's definition owned by the library. The condition, GetDontShowNullProperties on the class, stays as it is.

The library no longer has a Force extended type, so that case has to go from the unit-conflict switch. It was comparing against METRE anyway, which looked wrong for force. Removing it means a property that would have been classed as force now falls to whatever the switch does by default. I'll leave a short note in its place so nobody restores it blindly. The distance and volume cases are untouched.

Lightweight instance creation also changes. CreateInstance no longer takes the LightweightHelper.GetHeavyweightPropertyValue delegate, so both the cached-instance path and the flyweight path call it with just the element. This is the part I trust least. I still need to check where the lightweight class now gets its value accessor from. If it expects the accessor to be registered on the class or the property, I must make sure GetHeavyweightPropertyValue, or its equivalent, is wired in when the adapter class is built. Otherwise values would silently come back empty. The Has3DData extended data and the flyweight reuse branch are unaffected.

Tests should cover these points:
- A named related accessor with no backing element reports IsNullCantSet.
- A plain null reports IsNullCanSet, and a populated value reports NotNull.
- A struct property on a class marked DontShowNullProperties ends up carrying the attribute.
- Distance and volume unit-conflict detection is unchanged.
- Instances created through both the normal and the flyweight path return the same heavyweight-backed property values as before, including after the flyweight's element is swapped.